On the purchase return screen (frmDevolucionCompra), running under Mono, the location column of the inventory grid stays empty after a destination warehouse is chosen. This happens most often when the returns warehouse has only one location, which is the usual setup. The return line then cannot be sent to its returns location. The screen should offer the warehouse's locations under Mono as it does under .NET.

When the editing combo for column 7, the destination warehouse, is shown, I keep it in cellComboBox and hook SelectedIndexChanged to ChangeComboBoxIndex. That handler loads the locations of the chosen warehouse from _ctrlUbicacion.ObtenerItems and sets them as the DataSource of the location column. .NET passes a column's list on to the cells the grid already has, but Mono passes it only to cells created afterwards. Under Mono, then, the existing rows keep an empty location list. A second problem: Mono's combo may open with the only item already selected. Picking that item changes nothing, so SelectedIndexChanged never fires and the location list is never loaded.

I'll keep setting the column's list so that new rows still get it. I'll also copy DataSource, DisplayMember and ValueMember onto cell 8 of every existing row. Right after hooking the handler, I'll call ChangeComboBoxIndex once so the locations follow the warehouse the combo opens on. That call runs through the same Try/Catch. A test should pick the returns warehouse and its location through each row's editing combo, process the return, and check the stock that moved.